The event logger's timer manager no longer builds against the updated event model. The element categories now use PascalCase names, so the timer category is no longer `Timer`. The diagnostics notification levels have also been consolidated, and the dedicated timer status level is probably gone. The timer manager should load the event's timers from the renamed category, as the output and progress bar managers already do. Start, resume, stop and reset messages should still reach the diagnostics log at the ordinary informational level. The wording and values of those messages must stay the same, because operators rely on them.

At present the timer manager's constructor fills `TimersRef` by calling `getItemsForCategory<TimerItemViewModel>` with `ElementCategory.Timer`. It then seeds `_eventTimers` with a `TimerState` for each timer. `StartTimer`, `StopTimer` and `ResetTimer` each write to the diagnostics log at `EventNotificationLevel.TimerStatus`. The other managers are being moved to renamed members. Outputs move from `OUTPUTS` to `Outputs` and progress bars from `PROGRESS_BARS` to `ProgressBars`. The levels move from `Information` to `Informative` and from `Error` to `Critical`. So the category and level names this file uses probably no longer exist, and the file will not compile until it follows suit.

The fix is a rename: use `ElementCategory.Timers` for the lookup and `Informative` for all three log calls. I considered whether the timer messages should have a distinct level of their own again. Nothing in the new set appears to be timer-specific, though. The output manager already logs its enable, disable and trigger notices at `Informative`, so routine timer notices fit there too. `Critical` belongs to failures like the row-count and progress bar overflow warnings. One side effect needs a look: any client that filtered on `TimerStatus` will now see these messages mixed with other informative ones. The other files switch to `using static CALLAREL.EventModel.EventCommon`. This file refers to the level through the fully qualified `CALLAREL.EventModel.EventCommon.EventNotificationLevel`, which resolves either way, so I leave those references qualified.

The messages themselves stay as they are. That covers the "Starting"/"Resuming" choice, which depends on `CurrentValue` being exactly zero. It also covers the stop text with the current value and the reset text ending in '00:00:00'. Whether `ResetTimer` leaves `IsEnabled` alone is unaffected. A test should build the manager for an event that has timers and check that every timer from the `Timers` category has an entry. It should also check that start, resume, stop and reset each log one entry at `Informative` with the expected text.